The font-removal routine launches several cleanup commands in a row for each font group: winsxs directories, manifests, registry entries and Fonts registry values. Today it waits only for the last command it starts, so earlier commands can still be running when the next one or the next group begins. Several SetACL and delete commands then run at once against the same folders and the same Fonts key, and the run can move on before a removal is finished. Each removal step should finish before the next one starts, so the steps run in a predictable order.

The routine reuses one `Remove_Process` object for every step. For each step it sets `component_Removed` and `folder_Removed`, builds a cmd line, and calls `Remove_Process.Start()`. The cmd line runs SetACL to take ownership and grant S-1-5-32-544 full rights, then runs RD, DEL or REG DELETE. Within a group, the winsxs directory pass, the manifest pass and the registry pass are started back to back. A single `WaitForExit()` comes only after the registry pass. The comment above that wait states the problem directly: a new Start on the same Process object drops its hold on the earlier process. The wait therefore covers only the process started last, and the directory and manifest passes of that group can still be running when the next group starts.

The Fonts registry steps have the same gap. Each one re-owns the Fonts key recursively with SetACL and then deletes one value. When those cmd instances overlap, several recursive SetACL runs work on the same key at the same time as REG DELETE calls on it. The existing comment says the delete runs only after both SetACL calls in the same cmd line. That holds within one line, but it does not cover other cmd lines that are still running.

My fix is to call `Remove_Process.WaitForExit()` right after each `Start()` I am handling: the winsxs directory and manifest passes of each group, the Fonts file deletes, and the Fonts registry value deletes. One option the code suggests is a new Process object per pass, collecting them and waiting on all at the end of a group. That keeps the passes parallel, so the overlap on the Fonts key remains, and it means restructuring a long, repetitive method. Waiting in line keeps the shared object, keeps each `component_Removed` label matched to the work actually running, and makes the order of the steps the order in which they are written. The cost is a slower run, which is acceptable for a one-off removal.

I also rewrite the comment before the group's final wait. It must no longer say the earlier passes may still be running. It should say the wait covers the registry pass, and that the winsxs and manifest passes were each waited on already. The comment about the Fonts key re-ownership can stay as it is.

A wait with no timeout only works if the child process cannot block on input. RD and DEL are given /Q, REG DELETE is given /F, and SetACL is given -silent, so none of these steps should prompt. Exit codes are still not checked; that is unchanged and outside this task. Some `Start()` calls fall outside the spots I am editing, for example the Registry-2 and Registry-3 passes and the Bold font registry steps. Those still need a look to confirm each is followed by a wait. Otherwise one unwaited process would bring back the same overlap.

A test should pin down that no two removal commands overlap. Wrap process launching, or log start and exit times, and assert that each cmd process has exited before the next one starts. Also check the order: directory pass, then manifest pass, then registry pass for each group, and then the Fonts value deletes one at a time.